When a driver command run through the asynchronous helpers fails or is cancelled, the completion callback is never called. The caller gets no notice: the exception is lost in a task that nothing watches, so a UI or workflow waiting on that callback just hangs. The single-argument ExecuteCommandAsync has a similar problem. It returns at once, and anything the command throws is lost. Callbacks should always fire, with the error or cancellation reported in the event args. That generic overload should behave like the plain Action overload, so that command failures reach the caller.

Each result-returning helper schedules a continuation on the given taskScheduler. The continuation builds an AsyncCompletedEventArgs from task.Exception and task.IsCanceled, then calls callback.Invoke(task.Result, args). Building the args is correct. Reading task.Result is not. On a faulted task it rethrows an AggregateException, and on a cancelled task it throws as well. Either way the callback never runs. The exception ends up inside the continuation task, which nobody observes. So the args that would have carried the error are built and then thrown away. The same pattern appears in every result callback in this region, so the bug is systematic, not a one-off.

My fix is to read the result only when the task actually completed. I'll pass task.Status == TaskStatus.RanToCompletion ? task.Result : default(TResult) to the callback. Checking RanToCompletion covers faulted and cancelled tasks in one condition. A check on IsFaulted alone would still throw on cancellation. I considered wrapping the Invoke in a try/catch, but that is worse. It would swallow exceptions thrown by the callback itself, and it still leaves open what value to pass. Reading task.Result only after a successful status check cannot throw, and the error information is already in args.

There is an edge case with default(TResult). For reference types the callback gets null. For value types it gets zero or false, which looks like a real result. Callers therefore have to check args.Error and args.Cancelled before trusting the value. I'll state that in the comments next to the calls so the contract is visible. Success behaves as before: the same Result is passed, along with args whose Error is null. I have to apply the change at every continuation site, including the last one with the shorter indentation, or the behaviour will differ between overloads.

ExecuteCommandAsync<TArgument> calls method.BeginInvoke(argument, null, null) and immediately closes the AsyncWaitHandle. EndInvoke is never called. The command runs on a pool thread, its exceptions are lost, and the caller cannot know when it finished. I'll change it to keep the IAsyncResult, call method.EndInvoke on it, and then close the wait handle. That blocks the caller and rethrows any exception from the command. I believe this matches the non-generic Action overload, but I still need to check that overload to be sure. One alternative is to pass a completion callback to BeginInvoke and call EndInvoke there. That would keep the method non-blocking, but the exception would again surface on a pool thread with no way to report it, and the method would behave differently from its sibling. Consistency and visible failures matter more here, even though the name now says "Async" for a call that waits.

The blocking change can affect callers. Anyone who called the generic overload from a UI thread and expected it to return immediately will now wait for the command. I should look at the call sites to make sure none of them call it from a context where blocking causes a deadlock or a frozen UI. The XML doc for that method mentions InstrumentConnectionException. That documentation is more accurate now, because such exceptions can actually reach the caller.

Tests should cover four cases. First, a faulting result task must still invoke the callback exactly once, with default(TResult) and args.Error set to the task's exception. Second, a cancelled task must invoke it with args.Cancelled true. Third, a successful task must pass the real result and a null Error. Fourth, for ExecuteCommandAsync<TArgument>, a command that throws must make the call itself throw, and a command with a side effect must have finished by the time the call returns.